The main window keeps the loaded country in a field named `formation`, which clashes with the word used for units in the tree. That makes rename, auto-rename, HQ creation and navigation code confusing to read. The field should be named for what it holds, a country, everywhere it is used, tests included.

In the rename handler, `formation` is the currently loaded Country. It is compared against `unit.Ruleset` to drop a rename from a non-modal window that arrives after the unit was deleted or another country was opened. It also supplies `GetSubUnits` or `GetSortedUnits` as the pool in which the new name must be free. Next to `FormationType` and `unit.Formation`, the name reads as if it meant a unit grouping. That is misleading, so I am renaming the field to `country` rather than adding a comment or a wrapper property that would keep both names alive.

The rename is behaviour-neutral, but it must be complete. Other uses also need updating: auto-rename classification, HQ creation via `CanCreateHq`, `CreateHq`, `FindHqKey` and `AssignName`, neighbour selection, the theatre overview, and flag handling. The tests read the field by reflection through `MainWindow.Get<Country>("formation")`, so those string lookups have to change too, or they will quietly return null. The existing leader and view window tests should pass unchanged apart from the lookup string.